Many source files in the paint features code carry using directives they no longer need, which adds clutter, hides the real dependencies between namespaces, and makes later restructuring harder. The files should import only the namespaces they actually use, while still compiling and behaving as they do now.

In this settings file, which lives in the Sytazo.Paint.Features.Settings namespace, the import block pulls in Sytazo.Mcu.UI.Scheme, the slides and operations feature namespaces, Framework.Geometries, Graphics.Primitives, and the Framework.IO and IO.Ext namespaces. The class body probably does not reference any of them. I plan to keep System.Windows, Controls, Media, Sytazo.Windows.Media, Framework, Framework.Elements and Framework.Settings, and drop the rest. No behaviour changes. The risk is an extension method or a type name that resolves only through one of those imports, so I still need to check that the file compiles cleanly after the cleanup.

The same sweep touches other files. In several shape files, dropping an import such as Elements.Text or Shapes.Attributes forces explicit aliases like Point = System.Windows.Point, which suggests the removed namespaces supplied or clashed with names such as Point and Size. A build across the solution is the real test. Beyond that, the existing tests and serialization round-trips should pass unchanged.